The client generator's settings use names that do not match what they hold. The base URL environment variable sits in `Endpoint`. The bearer token variable sits in `ModuleName`, and the username and password variables sit in `ReturnType` and `Prefix`. The sync-methods flag is `AllowBody`, the timeout settings are `RequestKind`, and the camelCase alias flag is `IsStreaming`. Anyone reading or extending the Python client generator has to keep this mapping in their head. The settings should carry names that say what they mean, and the generated Python output should stay exactly the same.

Right now the Python client generator decides what to emit from oddly named settings. `Endpoint` decides whether `base_url` becomes optional and falls back to `_get_base_url_from_env`, and in the super-init body its value is the variable read through `os.getenv`. `ModuleName` controls the `auth_token` parameter and names its variable. `ReturnType` controls the username/password parameters, the base64 import and the Basic auth branch of `_get_auth_headers`. The password variable comes from `Prefix`. `AllowBody` together with `IsAsync` adds the `sync_client`. `RequestKind` is a `TimeoutSettings` whose `IsConfigured`/`UseTimeout` drive the timeout line and the `Timeout` import. None of these names says what the property holds, and the code has collected comments to make up for it, such as "The password variable comes from Prefix, although ReturnType alone decides whether these lines are emitted."

The cause is the naming on `ClientSettings` itself, not the generator logic. So I want to rename the properties at the source: `BaseUrlEnvVar`, `BearerTokenEnvVar`, `UsernameEnvVar`, `PasswordEnvVar`, `SyncMethods`, `Timeouts` and `CamelCaseAliases`. These match the builder methods that set them: `WithBaseUrlEnvVar`, `WithBearerAuth`, `WithBasicAuth`, `WithSyncMethods`, `WithCamelCaseAliases` and the timeout setters. I could add more comments, or add well-named wrapper properties over the old ones, but that leaves two names for each concept and keeps the confusing ones as the real storage. A straight rename makes the code explain itself. I also correct the builder's second `WithBearerAuth` overload, whose `tokenFormat` parameter actually sets `AuthHeaderName`, so it should be called `headerName`.

This has to be a pure rename. Every condition keeps its shape. Optional `base_url` still depends only on the base URL variable. Both password lines are still gated on the username variable alone, and I only reword the comment to use the new names. Bearer auth still takes precedence over Basic in `_get_auth_headers` through the existing `else if`. The `Authorization`-only `Bearer ` prefix is untouched. The sync client still requires both the flag and `IsAsync`. Null timeout settings still fall through `?.` and `?? false` to the plain client constructor.

Other places must change in step. The import resolver's `NeedsOsImport` and `NeedsBase64Import` read the same properties. The other generator file has an inline copy of the os-import condition, with a comment saying the two must stay in step, and it also uses the timeout import, the sync `Client` import, `asyncio` and the base URL function emission. The options builder writes every one of these properties. Beyond those, I still need to search for any remaining readers, for instance the camelCase alias handling in model generation. I also need to check whether `ClientSettings` is ever serialized or bound from configuration by property name, because then the rename would change the external keys.

Because C# will refuse to compile any missed reference, the compiler catches most slips. The real risk is a rename applied to the wrong pair. Swapping username and password, or confusing the bearer and base URL variables, compiles fine but produces wrong Python.

Tests should pin the generated text for each builder path. `WithBaseUrlEnvVar` should give an optional `base_url` and the env-var error message naming that variable. Both `WithBearerAuth` overloads should read the token from the given variable, and the second should use the given header name. `WithBasicAuth` should read the username and password from their respective variables and trigger the base64 import. `WithSyncMethods` should add `sync_client` only for async clients. The timeout setters should produce the `Timeout` import and the timeout-constructed client. Snapshot comparisons against the output from before the rename would confirm nothing in the emitted code changed.